Several local variable names in the LethalConstellations fix mislead the reader. The moon name returned by ExtendedLevelName is held in a variable whose name suggests a numberer. The LethalLevelLoader type is called an "object". The numberless planet name is called just "number". Anyone checking the order of the AdjustToNewConstellation arguments has to decode these names first. The names should say what each value holds. Behaviour, log output and reflection targets must not change, so the fix stays easy to audit next to the other patches in the project.

When a save loads with a constellation CM found, the fix first resolves the moon name through ExtendedLevelName. It then writes the saved sector string to the static field, stores the CM in CurrentConstellationCM, and calls AdjustToNewConstellation with the moon name first and the sector second. The local holding that moon name is called numeroteur, which reads like "numberer". Inside ExtendedLevelName, the Type returned by TypeIndex.Find("LethalLevelLoader.LevelManager") is called llObj, although it is a Type read through Traverse for a static property. The NumberlessPlanetName string is called numero, the opposite of what it holds. With these names a swapped argument order would be easy to miss.

I am only renaming: numeroteur becomes nomLune, llObj becomes levelManager, and numero becomes nomSansNumero, keeping the French style already used for courant, sauve and planete. I am not restructuring the method, for example by caching the Traverse or the reflected method. That would mix a behavioural change into what should be a naming pass. The reflection strings, the null checks, the "Gordion" fallback for a missing or empty name, and the log message all stay exactly as they are.

The same clean-up is happening in sibling patch files, such as tPI becoming tPC for PatchedContent and loteur becoming magasin, so I keep the naming consistent with them. No new test is strictly needed. Any existing check should still see "Gordion" when LethalLevelLoader or its current level is absent, and should still see the moon passed before the sector to AdjustToNewConstellation.